When I collapse the Help column with "›", the view doesn't clear. The Game panel ("MAKE A GAME") shows up in its place. The same probably happens when Learning, Social or Market is collapsed. A collapsed column should leave the 3D view uncluttered, not swap in an unrelated panel. Also, the 3D controls hint line still appears over several full-screen tool panels where it doesn't belong.

In the panel dispatch, Worlds, Build and City each get an explicit check, and the final else calls DrawGamePanel for anything else. Panels such as Help, Learning, Social or Market have their column collapsed and still arrive at this branch, so the catch-all draws the Game panel for them. The fix is to make that last branch explicit: draw the Game panel only when the panel is Panel.Game, and draw nothing for any other value. I'd rather do this than list the collapsed panels to exclude, because any new panel would otherwise default to showing Game again. I'll add a comment saying which panels reach this point.

The hint label has the same problem in reverse. Its condition excludes Market, Avatar, Admin, Social, Explore and ModelBrowser, but not ModelStudio, SceneManager, Environment, Lighting, Cinema or Gallery, so the WASD/orbit hint overlaps those views. I'll add those six to the exclusion list. Before doing so I need to confirm they really occupy that area. The test should open Help, press "›", and assert that neither "HOW TO PLAY" nor "MAKE A GAME" is visible. It should then open Learning Center to show that navigation still works after the collapse.